The Leave handlers on the export settings form reread each numeric value from the item after parsing and write it back into the text box. The local that holds that value is called `test`, which reads like a check or a temporary probe rather than what will actually be used. In the chart handlers it appears twice, once per branch, which makes this worse. Anyone reading or editing these many near-identical handlers has to work out its role again each time. The local should get a name that says it holds the stored value. Behaviour must stay exactly as it is.

Every Leave handler for a numeric box on this form ends the same way. After the text is parsed, and the property is set to 0 if parsing fails, the handler turns the property on the item back into a string. It compares that string with the box's Text and assigns it only if the two differ. The comment in the note-column handler, above its echo step, states the purpose: the box should always show what will be used. Input such as "abc" or an empty box ends up showing "0", " 12" or "+12" shows "12", and anything beyond Int32 range shows "0". The local holding that string is called `test` everywhere.

The name is the whole problem. `test` suggests validation or a scratch value, but the variable holds the committed value read back from the model: the stored value that is echoed to the user. In the chart position handlers the meaning is easier still to lose. Each of Left, Top, Width and Height has two branches. One reads from AutoPosition and the other from CustomPosition, with Left mapping to X1, Height to X2, Top to Y1 and Width to Y2, so the same vague name appears twice in each handler. I plan to rename the local to `stored` in every one of these handlers: note, hyperlink, chart position, category labels, series data range, cell, and merged cells.

The obvious alternative, given how repetitive these handlers are, is to pull the read-back-and-echo step into a shared helper. I am not doing that here. The parse step differs per property, the chart handlers switch on the position mode, and some handlers also refresh the caption of the selected tree node from DisplayName afterwards. A helper would change structure across the whole form and deserves its own review. A rename has no effect on what runs, so it can be checked by reading alone.

Scoping needs care. In the chart handlers the two declarations live in sibling if/else blocks, so reusing one name in both stays legal, just as it is now. I still need to confirm that none of these methods already declares a local or parameter called `stored`, and that nothing in the parts of the parse code I am not touching declares it in an enclosing scope. C# would reject that shadowing, so the compiler will catch any clash. The assignment order also stays the same. In the cell and merged-cell handlers the box is still updated before the tree node caption is refreshed, and the caption still comes from DisplayName only when a node is selected.

Nothing else in the project should need to change. The variable is local to each handler and is not reflected on, serialized or referred to by the designer. The explanatory comment near the top already talks about the stored value, so it now matches the code better and can stay as is.

Behaviour stays identical, so tests should confirm that nothing moved rather than check anything new. A useful check drives a few of these boxes through Leave with the inputs named in the comment: "abc", empty, " 12", "+12", and a value beyond Int32 range. It should confirm that both the item's property and the box text come out as the comment describes. For the chart handlers it should cover both position modes, so that the AutoPosition and CustomPosition branches each still write back their own field.